When a saved foundation entry omits a part because its value was zero, reopening the form puts the remaining values into the wrong fields. Each value (大开挖基础, 独立柱基, 基槽) should land in its own field whatever else is missing, and absent parts should read as 0.

Right now the text from `GetCellTextByPrevCellText` is split on commas and the pieces are read by position. Element 0 goes to `DuyBase` after stripping "大开挖基础:" and "㎡". Later fields are read only if `contents.Length` is large enough. Zero parts are not stored, so a text holding only "独立柱基:3个" leaves that part in slot 0. Its label is not stripped, the parse fails, `DuyBase` gets 0, and the real count of 3 is never read into its own field. The fields after a missing part all shift one place.

I want to build a fixed three-slot array in label order. Each slot takes the comma part that starts with that label. A missing part stands as its bare label, so the existing Replace calls reduce it to an empty string and `TryParse` leaves 0. The per-field parsing code can stay as it is. The length checks and the null check now always pass, which does no harm. If a label ever repeats, the first match wins. A test should pin down inputs with only the second part, only the third part, and all three parts.